The task-scheduling code calls its helpers through the fully qualified `Services.Utils.` path every time: Unix-time conversion, cron parsing, cron time ranges. This is noisy and differs from how other parts of the app refer to the same helpers. The call sites should read simply as `Utils.` while every time computation and cron evaluation behaves exactly as it does now.

In the task manager, `GetActiveTaskInstancesAfter` is called with a cutoff of seven days before `DateTime.Now`, converted by `Services.Utils.DateTimeToUnixTime`. The cron branch uses `Services.Utils.ParseCron`, `GetCronTimesBetween`, `UnixTimeToDateTime` and `DateTimeOffsetToUnixTime`. Each of these is written out with the namespace prefix. The file lives in `trackingapp_appxam.Tasks`, so a bare `Utils` only binds correctly if a `using trackingapp_appxam.Services;` directive is present in the file. If there is none, I need to add it, and I have to check that no other `Utils` type in a nearby namespace makes the name ambiguous. The Android wake-upper is getting the same treatment with an added `Services` using, and the map component is dropping `System.Math` in favour of `using System;`. So this is one consistent cleanup across files.

I would rather shorten the qualifiers than add a local alias, because the other files follow the same pattern. Behaviour must not change. The `Math.Max(fromTimeMs, taskOffset)` start bound, the `now` end bound, and the empty-list return when `ParseCron` yields null all stay as they are. The method group passed to `Select` also stays as it is. No new test is needed beyond a build, but an existing test of cron fire times between two timestamps should still pass unchanged, and that confirms the same overloads resolve.